The task document's toolbar doesn't follow the project's pin map. The active-pin-map box always reads "None", even when a pin map is active. The site filter enables once the pin map file is valid, but its choices don't list "all sites" followed by each site that pin map defines. Users need to see which pin map they are working against and be able to pick a real site from it. Both controls should update whenever the active pin map changes.

Right now ActivePinMapTextBoxCommand gets its LabelTitle set to Strings.ActivePinMapNone and uses TaskCommandUtility.CanAlwaysInvokeCommand as its can-execute. Nothing ever rewrites its text, so the box reads "None" no matter which pin map is active. CanFilterSites returns PinMapServiceHelpers.GetActivePinMapService(host).FileIsValid and does nothing more. Whatever fills the filter's choices, those choices aren't rebuilt from the pin map's sites there.

The shell re-queries can-execute with the command parameter, so the place to keep these controls current is the can-execute callback itself. I'll give the text box its own static CanShowActivePinMap. When it gets a parameter, it sets parameter.Text to the active file envoy's Name.Last for PinMapDefinition.ModelDefinitionTypeKeyword, falling back to Strings.ActivePinMapNone when there is no envoy, and it always returns true. CanFilterSites will set parameter.Choices: first the AllSites choice labelled Strings.AllSites, then one choice per pinMapService.Sites entry labelled "{Strings.Site} {s}". It still returns FileIsValid. Deriving this state on every query avoids subscribing to pin map change events and keeping anything cached in sync.

Edge cases. Can-execute can be called with a null parameter, so both callbacks only touch it when it isn't null. With no active pin map, the text falls back to None. If the pin map file is invalid, the choices still get built but the filter stays disabled. The execute handler for filtering should probably be checked to confirm it treats the AllSites value and the site values the way the choices now carry them. Tests should pin down three things: the text is the file name when a pin map is active and None when it isn't, the choices are all-sites followed by each site in order, and the filter's enablement still tracks FileIsValid.